Several test classes check whether the foreground screen still blocks touches by reading the window's NotTouchable flag inline, each in its own way. One class routes this through the host thread and the others do not. I want one shared, consistent check that every test uses.

Right now the marking-period tests in this file call phone.Host.Foreground.Window.Flags.HasFlag(WindowManagerFlags.NotTouchable) directly. The all-columns and gradebook tests do the same. The demographics tests instead use a private static helper that wraps that read in phone.Host.Run. Reading window state off the host thread is probably fragile, and the duplicated expression hides what the assertion is for: after an error or a load, the screen must be free again. So I'll give TestPhone a read-only property that does the flag read inside Host.Run. It uses the fully qualified Android.Views.WindowManagerFlags there, and every call site becomes Assert.False(phone.Untouchable). A per-class helper would keep the duplication, so the shared property is the better fit.

With that in place, the demographics class drops its private helper. The all-columns file loses its now-unused Android.Views import. This file's remaining need for that import still needs a look. The assertions keep the same meaning: the screen must not be left untouchable after the alert is dismissed or the activity starts with a null answer. I'm also touching nearby tests that fake an unreachable server by swapping GRADEBOOK_SERVICE_URL. They get an AnsweringService(500, "") instead, which removes the try/finally used to restore that variable.